The divide-workpiece control in the paint cell UI still builds its filter-percentage slider from the add-in's own local Slider namespace. Other dialogs, such as the grid rotation and target adjustment panels, are moving to the shared SliderEx in the common RobotStudioPaint library. This control should use that same shared slider, so the add-in no longer depends on its private copy and all sliders behave consistently.

DivideWorpiece imports DRAVEVIO.Robotics.Paint.RSPaintPP.Slider. It declares _hSrollBarFilterPer as that namespace's SliderEx and creates it in the designer initialization next to gbDivideWorkpiece, lblScrollBarTitle and _breakWorkpiece. The slider type is being consolidated into DRAVEVIO.Robotics.RobotStudioPaint.Common across the add-in, and the grid rotation sliders and dRXRYRZ in the context-menu code are being switched to it as well. If this file keeps the old using and the old type, it holds onto a namespace that is on its way out, and it will probably stop building once that namespace is gone.

I'll drop the using and fully qualify the type in both the field declaration and the constructor call, the same way the other designer-style files do. I won't add a using for the Common namespace, because that could make SliderEx ambiguous while both copies still exist. One thing still needs checking: any properties or events this file sets on _hSrollBarFilterPer must exist on the shared control with the same names and behavior. A quick test should confirm that the control builds, and that moving the slider still updates the filter percentage as before.